Two enemy fire paths misbehave. An interpolated firer that has been stopped, or whose object is switched off partway through a volley and then back on, can stay silent when told to fire again. It should fire normally both times. Separately, enemy projectiles linger for their despawn delay. During that window, a glide-space tracking projectile that has already hit the ship can keep hurting it, and a bullet whose sender has died can keep playing its death burst. Each should take effect exactly once. These repeat hits and silent turrets make encounters unfair and look broken.

In CommonFireProjectileInterped, Trigger only starts a volley when `firing` is false. Stop() probably sets `stopCalled`, and nothing I can find clears it when a fresh volley begins, so a stopped firer stays stopped. Deactivating the GameObject kills its coroutines mid-volley. The cleanup that would reset `firing` never runs, so on re-enable `firing` is still true and Trigger skips the volley. I will reset `firing` to false at the top of OnEnable, before the fireOnStart check. I will also clear `stopCalled` inside Trigger's `!firing` branch, so every new volley starts unstopped. Clearing it in Trigger rather than in Stop's callers keeps the reset next to the guard that decides whether a volley begins.

In ProjectileEnemyController, the dead-sender branch plays death effects and calls Despawn with `despawnDelayTime`. The object stays active until the delay ends, and `currentController` is still set with `enemyActive` false. So the same condition is probably true on the next update, and effects and despawn requests repeat. Clearing `currentController` right after the despawn call makes the condition false from then on. DetectCollisionFromGlideSpace has the same shape. Within the sqrMagnitude threshold it damages the ship, plays effects and despawns with a delay, so during that delay it can fire again every frame. Setting `isActive = false` before the damage should stop the repeats, assuming the glide-space check is gated on `isActive`; I still need to confirm that in the update path. I prefer these per-projectile flags to shortening the delay to zero, because the delay exists so the projectile's effects can finish.

Edge cases: `isActive` and `currentController` must come back when the pooled projectile is spawned and fired again. Fire takes the controller as an argument, so `currentController` is probably set there, but I should check that `isActive` is reset on spawn too. On the firer side, a re-enable with fireOnStart must still start a volley, and it will, because `firing` is cleared first.

Tests should cover three cases. For the firer, call Stop, then start firing and check that ProjectilesEnemy spawns appear. Then toggle the object off and on mid-volley, start firing again, and check that the count grows. For the tracker, set trackGlideSpaceVector with trackAmount 1 and a 0.5 second despawn delay. Once health drops below 100, it should stay at that value for the rest of the delay. For the dead-sender bullet, with a death effect and a 0.5 second delay, the number of Effects spawns should stop changing after the first burst.